Several search model classes, including WsUnityAccountBalance_Search, cannot be extended from a second source file. The stored procedure name property, SysDataSP, is now defined in the companion WsUnityAccountBalance.cs, and keeping it here as well gives duplicate definitions. WsUnityAccountBalance_Search should accept members declared elsewhere, with a single definition of SysDataSP. Its validation attributes should also resolve their operator type without the long namespace prefix, matching the other models. Search results, the default stored procedure name and the range validation ("End value must be greater than or equal to start value") must behave exactly as they do today.

Today WsUnityAccountBalance_Search is a plain, non-partial class in ErpWeb.Services.Models. It holds the range filter pairs (EntryID, WsUnityApiFK, CustomerBankAccountFK, RequestDate, the balances, ResponseDate), and each of those "_2" properties has a GenericCompare attribute that checks it against its "_1" partner with GreaterThanOrEqual. The class also declares a private _SysDataSP field, initialised to "Unity_Interface.dbo.spWsUnityAccountBalance_Search", and a SysDataSP property with a public setter and a private getter. The search builder below reads that property.

The need comes from moving shared members into a second part of the class. Because the class is not partial, any other declaration of WsUnityAccountBalance_Search in the same namespace is a duplicate type. Once it becomes partial, SysDataSP would exist twice, because WsUnityAccountBalance.cs now supplies it. So I make the class partial and stop compiling the local field and property. I leave the constructor and the search method where they are.

I wrap the field and property in an #if REPEAT block and do not delete them. The same pattern is going into WsBrarerexApi_Search, TaxClassification_Search and ClassAwarded, and a comment in each block names the file that now builds the member. The text stays readable and easy to compare with the companion file. I keep the _SysDataSP field inside the block with the property, because it only backs that property and would sit unused otherwise. I also take out the using for ErpWeb.Services.Common and write the operator as Common.GenericCompareOperator. The file sits in ErpWeb.Services.Models, so Common should resolve through the enclosing ErpWeb.Services namespace, as the other models now do. The full prefix is then redundant, and the using is probably not needed. I still need a build to confirm that nothing else in the file relied on that using, and that Common resolves without ambiguity.

The first edge case is the REPEAT symbol itself. If anyone defines it in a build configuration, the duplicate SysDataSP comes back and compilation fails. I need to check that no project defines it. Second, the default value has to survive the move. The part in WsUnityAccountBalance.cs should initialise SysDataSP to the same "Unity_Interface.dbo.spWsUnityAccountBalance_Search" and keep a public setter and a getter the search method can read. I still have to check that file. If the default differs or is missing, Search quietly calls the wrong procedure or a null one.

Beyond this file, every class the companion parts extend has to become partial in the same step, or it will clash. That covers WsStanbicAccountBalance_Search, WsBrarerexApi_Search, TaxClassification_Search, ClassAwarded and ClassAwarded_Search. Code that assigns SysDataSP from outside should keep working if the setter stays public in the new location, but I need to check the callers.

A test should build a WsUnityAccountBalance_Search with a few filters set and compare the string the search method returns with the current output. That includes the stored procedure name at the start, which pins down the default. A second test should set SysDataSP to a custom name and check that the name appears. A validation test should give an EntryID_2 smaller than EntryID_1, and a RequestDate_2 earlier than RequestDate_1. Each should fail with "End value must be greater than or equal to start value", and equal values should pass.